Every UI test in ToolsTests, and in MainWindowTests, begins with the same three steps. It makes a fresh database in a new folder, starts the UI run, and opens the main window on that file before doing anything useful. This repeated setup adds noise, hides what each test checks, and invites drift if one copy is edited differently. I want these tests to get a main window opened on a fresh database in a single step. Each test body should then show only the interaction it verifies, and behaviour should stay the same.

Today each test in ToolsTests calls MakeDatabase(NewFolder()) and stores the result in a local called file. It then calls Run with a lambda whose first statement is Dim f = OpenMainWindow(file). The rest of the lambda works on f, starting with SelectTable, button clicks and asserts, and in one test it first inserts rows into Orte. MainWindowTests repeats the same preamble in its tests. Nothing differs between the copies. The database is always built outside Run, and the window is always opened as the first thing inside it.

I'll add a helper to the shared Ui module, next to SelectTable and the other helpers. It takes an Action(Of Form1), builds the database the same way, and passes OpenMainWindow(file) to the work inside Run. The tests then become RunMainWindow(Sub(f) ...), and their bodies stay unchanged. I prefer a callback over a function that only returns an opened window, because OpenMainWindow has to happen inside Run, probably on the UI thread Run sets up. A callback keeps that order automatically.

Ordering is the edge case to protect. MakeDatabase must still run before Run starts, and opening the window must still come first inside Run. The LinkOpens test's Rows inserts must still run after the window is open, which the callback keeps. The closing End Sub) of each lambda can stay as it is. Since this is a refactor, the existing tests are the check: they should pass with the same assertions. Any other test class that still repeats the preamble should probably be moved over too.